When a module that supports axes is added to or removed from the extension rack in the HW configuration, the position codes of axes already in the motion axis settings are not refreshed for the extension rack. Extension-rack axes can keep stale codes, even though adding or removing a module can shift them. The axis settings should stay consistent with both racks after every add or remove, whichever rack the change happened in, so that existing axes always carry their current position codes.

Right now the module add and remove handlers call AddAxisSetting and RemoveAxisSetting with moduleSetting.MainRack, even when the change came from the extension rack. The comment at the call site says as much. Both methods start by calling UpdatePositionCode on that single rack before they add new axes or look up axes to remove by VarName. So the main-rack codes get refreshed and the extension-rack axes are left with whatever codes they had. Extension-rack codes depend on the main rack's codes, so changing either rack can shift them.

One option is to pass the rack the event actually came from. I don't think that is enough. A change in the main rack still has to refresh the extension rack, because its codes follow the main rack's. The simpler and more correct fix is to drop the rack parameter and have both methods refresh moduleSetting.MainRack and then moduleSetting.ExtensionRack. Doing the main rack first matters if UpdatePositionCode for the extension rack reads values derived from the main rack. That needs a look inside UpdatePositionCode. I also need to check how it behaves when ExtensionRack is null or empty, because a configuration without an extension rack would otherwise fail here.

The two call sites lose their argument and the misleading comment goes away. The rest of each method stays as it is. When removing, the refresh runs before the removal, so an axis still in the list but already gone from the rack just finds no match. That still holds with two racks.

A test should add an axis module to the extension rack and check that existing extension-rack axes get updated codes. It should do the same for a main-rack insertion that shifts extension codes, do the same for removal, and cover a setup with no extension rack.